The parameter names on the `Assert` helpers are misleading. `ArgumentNotNull` and `ArgumentNotNullOrEmpty` take a parameter called `message`, but its value is actually used as the exception's parameter name. `IsTrue` and `IsFalse` call their checked value `initialized`, although it can be any condition. Callers misread these signatures and pass the wrong thing. The names should say what each value means, and behaviour should stay the same.

In `ArgumentNotNull` and `ArgumentNotNullOrEmpty`, the second string goes as the first argument of `ArgumentNullException`, and that slot is the parameter-name slot. So the value ends up as `ParamName`, with the literal "argument" as the message. Calling it `message` invites people to pass a sentence, which then shows up as the parameter name. Renaming it `argumentName` makes the signature match how it is used. `IsTrue` and `IsFalse` throw `InvalidOperationException` based on a bool named `initialized`, a leftover of one specific use. `condition` describes it in general. Their `message` parameter really is the exception message, so it keeps its name.

I am keeping this to a pure rename and not reworking how the exceptions are built. The compiled signatures and runtime behaviour stay the same for positional callers. Callers that use named arguments such as `message:` or `initialized:` will break, so I need to search the solution for those and update them. A test should pin down that `ArgumentNotNull(null, "foo")` produces an `ArgumentNullException` whose `ParamName` is "foo". It should also check that `IsTrue(false, msg)` and `IsFalse(true, msg)` throw `InvalidOperationException` with that message.